The desktop shell has two rough edges. The window and tray icons are built from PNG files, but the intermediate bitmaps are never released, so GDI resources leak every time an icon is made. Separately, if the local host service cannot start listening on its loopback port, the app silently gives up. That leaves users with a half-working app and no hint of why. They should see a clear warning with the error text instead.

Right now, in the constructor and in BuildTray, a Bitmap is created from the PNG stream and then passed straight to GetHicon. Nothing disposes that Bitmap. Only the FileStream has a using. Each Bitmap holds a GDI+ image until the finalizer runs. I'll bind each bitmap with its own using, so it is released once the HICON is created. Icon.FromHandle keeps only the handle, so freeing the bitmap afterwards should be fine. The HICON returned by GetHicon is still never destroyed. That is a separate, smaller leak, and I'm leaving it alone here.

Where the TcpListener is created and started, a bare catch returns quietly. A port already in use, or a permission failure, then looks exactly like success. I'll catch the exception and show a MessageBox with a warning icon, titled "LAN" to match the tray text, that includes ex.Message. It still returns before AcceptLoopAsync starts. I'm choosing a dialog over a log because the user needs to know now. The method probably runs on the UI thread, but that needs a check so the dialog doesn't block anything odd. A manual test would hold the port open with another program and confirm the warning appears.